When the factory builds a Bitbucket DataCenter client, it creates the HTTP client before it checks that the domain is an absolute http or https URL. A bad domain should be rejected first, with the clear "Invalid domain url" error, before any HTTP client is set up.

Right now the DataCenter branch of the factory checks that the domain is not null or empty. It then calls CreateBitbucketDataCenterHttpClient with the domain, product header and access token. Only after that does it run Uri.TryCreate and the scheme check. So a malformed or non-http domain still reaches HTTP client creation. That creation probably uses the domain as a base address. If so, it may throw its own, less helpful exception before our BitbucketClientException with "Invalid domain url provided for Bitbucket DataCenter !" is ever reached. Even if it does not throw, we build and then discard a client for nothing.

The fix is to move the creation call below the validation, so that every check runs before anything is built. I am leaving the validation logic itself alone. A test should pin down two things: an ftp or relative domain produces the "Invalid domain url" BitbucketClientException, and a valid https domain still returns a BitbucketDataCenterClient.